Saving a sale at the cash register stores wrong data in two places. The cash receipt that records the customer's cash payment is not tied to the invoice that was just saved. For a new sale it ends up pointing at no invoice at all, so the payment cannot be traced back to its sale. Also, in one branch of the line pricing, an invoice line's total is not computed from the unit price shown in the grid, so saved line totals can be wrong. Both the receipt link and the line totals should match the sale being saved.

In the save routine, each grid2 row becomes a FactorBody record. In the else branch for the line total, FactorBody_totalPrice2 comes from Convert.ToDouble(grid2["uniqPriceWoutTakhfif", i].Tag), minus takhfifUnitPrice, times the quantity taken from the "quantity2" Tag. The other line fields mostly read Tags, which is probably why this one does too. But the undiscounted unit price for this column probably lives in the cell's Value, and its Tag is probably empty or holds something else. If so, the line total is computed from the wrong number. I will read the Value there. I will leave quantity2 and totalPrice2 on their Tags, because those cells are reached through Tag in the code nearby. I still need to confirm, where grid2 rows are filled, that uniqPriceWoutTakhfif really sets Value and not Tag.

For the receipt, Daryaft_relatedFactorPK is set from headerPK in two places that build the Daryaft record. Both use naqdPriceTXT and the "سند دریافت صندوق فروشگاهی" description, so they are probably the two save paths, either the two modes or new versus edit. The new-sale handler sets headerPK to 0. So in at least the new path the receipt links to factor 0 instead of the header just inserted. maxFactorHPK is the variable that holds the PK of the saved factor header, so I will use it at both sites. Fixing only one would leave the other path broken.

The edge case is editing: I need to check that maxFactorHPK is set on that path too, and not only when a new header is inserted. Otherwise an edited sale's receipt would lose the link it has now. If the edit path reuses the existing header, maxFactorHPK has to equal headerPK there. The cash box still comes from radDropDownList5.SelectedItem.Tag, and the source tag stays "sandoq".

Tests should save a new sale with a cash amount and check that the daryaft row's relatedFactorPK equals the new factorHeader pk and not 0. They should do this in both sandoq modes, normal and posinterface, if the two sites match them. A second test should save a discounted line whose unit price is in the grid cell's Value. It should check that totalPrice2 equals the unit price minus the per-unit discount, times the quantity.